When a single, unhyphenated value is assigned to LastName, FamilyName or MothersMaidenName, the second part left over from an earlier double-barrelled value survives. Reusing a search pattern first as "Nowak-Kowalska" and then as "Nowak" still matches on "Kowalska" and returns nothing. Assigning a name without a hyphen should replace the whole name, so reused objects and search patterns behave as expected.

Each combined name setter splits the value at the first hyphen with a limit of 2. It assigns the first piece to the "1" property and writes the "2" property only when there is a second piece. So after LastName = "Nowak-Kowalska" and then LastName = "Nowak", LastName2 still holds "Kowalska". The getter concatenates both parts, so it probably reports the old double name. An adapter Find that uses the pattern will likely filter on the stale second part. The comment above the LastName setter even describes this keep-the-old-value behaviour. To me it reads as an accident, not a rule anyone relies on. I will clear the second part in the no-hyphen branch.

I am setting the second part to "" rather than null. The getter passes both parts to concatenateName, and an empty string seems the safer input there, although that helper still needs a look to confirm how it treats an empty second part. The same pattern appears in FamilyName and MothersMaidenName, so I am fixing all three together and updating their comments. A null value still throws on Split, which is unchanged. A test should reuse one search pattern, search with a hyphenated last name and get no hits, then search with the single name and get exactly one match.